The permission matrix code decides a user's tier and trial status by comparing the organisation's product type id against a separate product-type enum. The subscription and billing code now compares the same ids against the shared product type values in WellKnownConstants. Two sources for the same numbers can drift apart, and the permission tiers would then disagree with what billing believes the plan is. The matrix code should read product types from the same shared definitions as the rest of the business layer. Every lookup should keep granting exactly the access it grants today.

Today each permission lookup in this class sets matrix.ProductTypeId and then runs three independent if blocks against ProductTypeEnum values. Pro and TrialPro lead to setBottomLevelAccess. Bus and TrialBus lead to setMidLevelAccess. Enterprise and TrialEnterprise lead to setTopLevelAccess, and some of those paths then apply per-user or per-security-level overrides. The current-user lookup also fills matrix.IsTrial from the same product type ids. The same pattern repeats in five places, including the two overloads that take an explicit access level or a securityLevel.

The problem is duplication of meaning rather than a broken branch. The subscription code is moving off its own copy of these ids onto WellKnownConstants.ProductType, which now gains the business and enterprise paid entries and all three trial entries alongside the existing ones, professional among them. If the permission code keeps using ProductTypeEnum, a plan could be priced as one tier and granted another, should someone ever change one list and not the other. I want the whole business layer to name product types in one place.

I could leave ProductTypeEnum in place and make it alias the constants. That would keep two names for each value, though, and the enum would still invite new code to use it. The smaller and clearer step is a static using of WellKnownConstants in this file, so ProductType.Professional, ProductType.BusinessTrial and the rest read directly. I keep the (long) casts. They are redundant against long constants, but removing them gains nothing and keeps the lines comparable to what was there. Whether ProductTypeEnum can be deleted outright depends on its other users. That still needs a look across the solution.

The static using has a side effect I have to handle. WellKnownConstants probably declares its own SecurityLevel member, and pulling it into scope would make the unqualified SecurityLevel in this file ambiguous with Bralario.Models.SecurityLevel. That type is used where securityLevel.BaseAccessLevel and securityLevel.Id are read. An alias pinning SecurityLevel to the model type settles it without touching the method bodies. The same risk applies to any other nested name in WellKnownConstants that collides with something this file already uses, so the file has to compile cleanly before I trust the change.

The main edge case is numeric equality. The behaviour stays identical only if each new constant has the same value as the enum member it replaces: professional, business, enterprise and their three trials. I must check every pair rather than assume. Professional trial is defined as equal to the existing TRIAL constant, so the enum's trial value must match that too. A product type outside these six values still falls through every if and gets only the flags set before the tier checks, as the existing comment says. I should not change that here. The separate ids such as Ed and ProCloud stay outside all three tiers, exactly as they are now.

A test should build an organisation user for each of the six product types and assert which tier setter's permissions appear, and whether the trial flag is set in the current-user lookup. It should do this for each lookup path, including the access-level and security-level overloads. A seventh case with an unlisted product type should pin down that no tier permissions are granted.